The driver install on this control has several problems. It sometimes picks the wrong motion-compensation installer: it takes whichever version is listed last, not the newest, and it builds the download link with a doubled slash. Downloaded installer and driver files are left behind in the temp folder after every install. Any failure other than a permissions error, such as a failed download or a page with no installer links, vanishes with no message. The tracker text is also wrapped in mismatched HTML. The install should fetch the newest installer, clean up after itself, and tell the user when it fails.

Right now the install flow reads the MC listing, parses every matched version into a list, and takes versions.Last(). That relies on the page order, which is not guaranteed to be ascending, so I'll switch to versions.Max(). Version compares numerically, so 1.10 correctly ranks above 1.9. The link is built as MC_LINK plus a format string that begins with "/". Since MC_LINK already ends with '/', that produces a doubled slash, so I'll drop the leading slash. If the listing has no matches, Max() returns null for the empty sequence of Version, and the ToString() call on it throws. That case has to be handled somewhere.

Apart from the Win32Exception catch around the installer launch, the only catch today is UnauthorizedAccessException. Everything else, including a WebClient failure or that null-reference exception, escapes without telling the user. I'll add a general catch after the specific one that shows ex.Message through MainWindow.ShowNotification with NotificationType.ERROR. The finally still hides the progress bar. This fits how the patch and analyze views now report failures. For temp files: Path.GetTempFileName creates an empty .tmp file, and the installer path is probably that name with an .exe extension. Once the installer has exited, I'll delete both the installer and the .tmp. I'll also delete the driver zip once it has been extracted into steamPath. File.Delete doesn't throw when a file is missing, so that is harmless.

Separately, the tracker HTML closes a font tag with </a>. I'll change it to </font>, matching the same fix in the game description. A test should pin down that the highest version is chosen when the page lists versions out of order, that the URL has a single slash, that an empty listing shows an error notification instead of crashing silently, and that no temp files remain after a successful install.